Three test classes, ComponentTests, ResultTests and MainMenuTests, each define the same private helper that captures what the game writes to the console while an action runs. The copies should become one shared helper, so that a fix or change is made in one place and the copies cannot drift apart.

Today ComponentTests, ResultTests and MainMenuTests each have a static Printed(Action) method. Each one saves Console.Out, swaps in a StringWriter, runs the action in a try block, restores the old writer in finally, and returns the captured text. The copies differ only in variable names and in whether the locals are declared with var or with their types. Tests use them to check for output such as "Application.Quit", "Application.OpenURL: ", or the share path text that follows "would share ".

TestGame is already the static helper class the tests call for panels, so I will put one public Printed there, with the same save, swap and restore behaviour. I will then point every caller at TestGame.Printed and delete the three local copies. The finally block must stay, so that a failing action still restores the console for the tests that run after it. Other test files may have their own copies; that still needs a grep. The existing assertions already cover the helper, so no new test is needed.